Today this transactional executor can only run each command right away. When a command is the deadlock victim, it is retried on its own inside a transaction the server may already have rolled back. Everything earlier in the same unit of work is then silently lost, or the retry fails. Callers that save a respondent's answers need to gather several commands and have them succeed or fail together. After a deadlock, or another error the caller chooses to retry, the whole group should run again from the start in a new transaction rather than leaving partial or lost writes.

Right now the class opens the connection if it is not open and begins a transaction at the requested isolation level. It then hands each command, enlisted in that transaction, to a SqlCommandExecutor, which re-runs a deadlocked command after sleeping. That works while the transaction is still alive. A deadlock victim's transaction, though, is rolled back by the server, so retrying one statement inside it cannot restore the work that came before. The saving code wants to collect its statements and hand them over in a batch with `transaction.QueueQuery(cmd)`. The executor has to own the whole unit of work for that to hold.

I'll keep the isolation level and the sleep time in fields, and keep a list of queued commands. I'll add an execute step that enlists and runs every queued command, commits, and only then clears the list. On a SqlException it rolls back only when `Transaction.Connection` is still set, because after a server-side rollback the transaction has no connection and Rollback would throw. It rethrows once `executedCount >= MaxExecutionTry` or when `ReExecute(ex)` says no. Otherwise it logs a trace, sleeps, disposes the old transaction and begins a new one at the stored isolation level. Retrying per statement through the existing SqlCommandExecutor is the obvious alternative. I'm not using it, because it is exactly what goes wrong after the server rolls back.

Taking IReExecuteOptions, with DefaultReExecuteOptions as the default, lets callers widen the rule. One example is the timeout-aware options that also retry SqlCommandExecutor.TimeoutErrorNumber. Calling Enlist on every attempt matters, because each command must point at the fresh transaction. I should check that Enlist really reassigns the transaction rather than leaving the old one in place. If a non-retryable error is thrown, the queue is not cleared.

Tests should pin down several things. A batch whose first attempt fails with a retryable error is replayed in full and committed once. A non-retryable error rolls back and surfaces the original exception. The loop stops after exactly one attempt more than MaxExecutionTry. A successful commit empties the queue.